Two menu problems need fixing. Moving the joystick sensitivity slider in the second settings panel does not persist: after the panel closes, the game's stored sensitivity still holds the old value. Also, after the award that starts the drifting "dlp" sprite, each later sector clear starts that sprite's movement over again instead of letting its first pass finish. Sensitivity should stick once the panel is closed, and the sprite should start only once.

In main_manager, the handler that closes the second settings panel calls menu_bcancle, clears setting_2 and scales setting_p away. It never copies jstic_sen.value into game_global.Instance.se_val, so the slider only changes the widget. The smallest fix is to write that value into se_val in the close handler. Because it sits there, every way of closing, including Escape (which probably ends up in the same handler, worth confirming), carries the value through. For the sprite, the check that calls move_dlp only tests that always_key is false and sp_event[17] is set. Nothing ever sets always_key to true, so every later pass through that code restarts the movement. Setting always_key right after move_dlp keeps the existing guard and needs no new state.

The menu settings test should open setting2, set the "sensitivity" UIScrollBar to 0.3, press Escape, and check that gg.se_val is 0.3. For the sector 6 clear, I set a large play_time on stage 7-0, probably to meet whatever condition unlocks sp_event[17]. After one clear_save I check that "dlp" is shown and record its local y position. After a second clear_save the position must be unchanged. The SECTOR_6 achievement report count then goes up to 3, because clear_save runs one more time.